In the product-correction and product-linking code of the WPF inventory app, some local variables carry misleading names. The value read from the unit-of-measure field is held in a variable whose name is an unclear mangled form, not a real word for "mértékegység". The result of the product-pairing blocker check is stored under a name suggesting a "connectability error", though it is simply the reason the action is blocked. Please give these locals clear names that match what they hold, with no change in behaviour, so the save and blocker logic is easier to read and review.

In the save path for an edited intake line, the code reads `panel.Mertekegyseg.Text.Trim()` into a local named `merteknor`. It then compares it with `p.Eredeti.Me.Trim()` to set `meValtozott`, rejects an empty value when it changed, writes it to `sor["Mértékegység"]`, and passes it to `termekKezelo.MentBevetelezesiTermekAdatokat` when it changed and null otherwise. The name `merteknor` is unclear and does not match the field it comes from. Calling it `mertekegyseg` lines it up with `panel.Mertekegyseg` and with the grid column it is written to.

The two blocker methods, `TermekkotesAkadaly` and `BevetelezesJavitasiAkadaly`, both start by calling `TermekParositasAkadaly()`. They store the result in `kapcsolthatosagHiba` and return it if it is not null. That name suggests a connectivity error, but the value is just a blocker message of the same kind these methods return. Naming it `akadaly` matches the method names and the string it carries. It is local to each method, so it does not clash with anything else.

I am keeping this to pure renames. I am not folding the early return into a null-coalescing chain or pulling the shared prefix of the two blocker methods into a helper. Either would touch control flow and make the review harder than a plain rename. Each renamed symbol is method-local, so nothing outside these methods depends on it. I still need to make sure `mertekegyseg` does not shadow or collide with an existing field or local in that save method. I also need to check that every use of the old names inside those scopes gets the new name, or the build will fail.

There is no behavioural change to pin down in a test, apart from the fact that the code still compiles. The existing behaviour should stay the same. An empty changed unit still throws "A mértékegységet meg kell adni.", an unchanged unit still passes null to the save call, and both blocker methods still return the pairing blocker first, before their own checks.